Looking up a bank record currently requires callers to pass both a clearing number and a filial id, even when they only know the clearing number. Callers should be able to look up a bank by clearing number alone, with the main branch assumed, and existing calls should keep working unchanged.

Today GetBankenstamm in the banking facade takes a SecurityUser, a clearingNumber and a filialId, all required. It builds a ServiceFactory and looks the bank up by the pair of clearingNumber and filialId, not by a single id. Any caller that only has a clearing number has to invent a filial id itself. That probably leads to scattered literal zeros or duplicated overloads.

The least disruptive fix is to give filialId a default of 0. The lookup code stays as it is, every existing three-argument call still compiles and behaves the same, and two-argument calls become legal. A separate overload would work too, but it duplicates the forwarding body for no gain.

I still need to check that 0 is really what the service treats as the main branch. I also need to check whether an interface declares this method, since the default might need to match there.

A test should confirm two things. A call without filialId behaves exactly like one with 0. An explicit non-zero filialId is still forwarded unchanged.